Portuguese IBANs are being judged wrongly in direct-debit mandate validation. The NIB check result is inverted, and only the account number is fed to it, so valid Portuguese IBANs are rejected and invalid ones accepted. The validation should reflect whether the full NIB actually checks out.

Right now, for a Portuguese IBAN, the validation method returns the negation of NIBCheckDigitoValidador.Valida, and it passes only ibanDecomposto.AccountNumber. A NIB is made of the bank code, the branch code, the account number and the check digits. Handing the validator the account number alone almost certainly makes it fail. The negation then turns that failure into "valid". So the outcome is wrong in both directions. The fix is to build the NIB by concatenating BankCode, BranchCode, AccountNumber and CheckDigit from the decomposed IBAN, and to return the validator's result without negating it. Non-Portuguese IBANs still return true.

The same inverted, account-only check is in ValidaConteudoIban on the transfers side, so I am fixing it there too. Both places should stay consistent. If any decomposed part is null, concatenation simply drops it and the check should then fail, though that needs a look. Tests should include a known-good Portuguese IBAN that passes, the same IBAN with a wrong check digit that fails, and a foreign IBAN that is unaffected. I am also dropping the unused Notifying using and adding System.Data.Entity, in line with the EF namespace move elsewhere.